In the control reservoir form, after a basin row is removed (or on a fresh form with no basin selected), typing an HV count and pressing Enter still builds an HV list. That list goes into the shared empty record, so sections without a real reservoir can show HV data. With no basin current, Enter should change nothing.

Today the Enter handler rebuilds the HV list when currentRegResRecord is not empty and its HVCount differs from the value entered, and also when it is empty and its HVDatas is null. The else branch for the empty case is the problem. It checks whether HVDatas is null, assigns a new List<HVData>, calls ReBuildHvList and returns. When no basin is current, that record is probably the shared RegulatingReservoir.Empty placeholder. So the branch writes HV data onto the sentinel, and any section linked to it, such as a section whose reservoir was just removed, would appear to have HV entries.

I could build a fresh record instead. But with no basin current there is nothing to attach one to, so I am dropping the branch entirely and adding a comment that Enter is a no-op in this state. The test removes a row, enters "2" and presses Enter. It then asserts that RegulatingReservoir.Empty.HVDatas is still null and that the affected section's linked reservoir still reports an HVCount of 0.